The UI tests that drive the main form can hang instead of failing. Modal message boxes and dialogs are dismissed only in tests that set up the dialog-handling helper themselves. Even in those tests, the helper starts after the form is already open. So a dialog that appears during opening, or in a test that did not expect one, blocks the run. The start-up test also waits forever if the "no CD drives" warning never arrives. Every test should have dialogs recorded and answered from the start, and the start-up test should always end.

Right now each test that expects a dialog builds its own `User` inside a `Using` block, for example `Using form = Open(), user As New User(...)`, and passes the answering lambda to the constructor. `User` runs a timer that records message texts in `Messages` and hands any window to `Answer`. Two problems come from this layout. `Open()` is evaluated before `New User(...)`, so any message box raised while the form loads appears before anything is watching for it. Tests such as `RipsTheCheckedTracksAndRefusesToCloseMeanwhile` need a `User`, but other tests that open the form have none at all. In those tests an unexpected modal box just sits there and the test never returns.

I want one `User` for every test, created before the test body runs and disposed afterwards. So `_user` becomes a fixture field. `SetUp` creates it after the settings are saved, and `TearDown` disposes it first, before clearing `VIRTUAL_CD` and deleting the temp root. That way `Dispose` probably stops its timer before the files it might touch are removed. Because the object now exists before a test knows what it wants, the answer can no longer be a constructor argument. `User`'s constructor drops the optional parameter, and tests assign the public `Answer` field before calling `Open()`. The assertions switch from the local `user.Messages` to `_user.Messages`. I could have kept the constructor argument and put a bare `New User()` in `SetUp`. But one way of supplying the answer is easier to read than two, and no test needs its own extra instance.

The start-up test that runs `Program.Main()` has its own trap. Its tick handler closes the main form only once `main IsNot Nothing AndAlso user.Messages.Count > 0`. If the warning never comes, because the wording changes or the message shows before anything is watching, `Main` never returns. I am restructuring the close logic. As soon as `MainForm` is open, `closeAt` gets a 15-second deadline. If a message is recorded and the current deadline is later than half a second from now, it is pulled in to 0.5 s. The old behaviour stays the same when the warning arrives, and there is an upper bound when it doesn't. The assertion on "no CD drives have been detected" then fails with a readable message instead of hanging. The comment above that block needs to mention the 15 s fallback.

An edge case in that handler: the pull-in check has to compare against the existing `closeAt`. Otherwise a later tick with messages present would keep pushing the 0.5 s deadline forward, and the form would never close. Registration handling in the same handler stays as it is. The `title` assertion after the `Using` block still expects the text to end with "CD Ripper / Encoder (30 Trial Days Remaining)".

Because `_user` is fresh for each test, an `Answer` set in one test cannot leak into the next. Tests that never set `Answer` get whatever default `User` applies when it is `Nothing`, which I should confirm still dismisses boxes sensibly. The test in `SeveralMatchesAreChosenFromAndNoMatchIsReported` sets `Answer` for the query dialog, and the same handler will also see the later "No match found" box. That was already true with the old per-test instance, so nothing changes there.

I don't need a new test. What matters is that the existing ones keep pinning the same things. The selected match fills `TextBoxAlbumArtist`. The rip-cancel prompt is recorded and the form survives. The chosen save path and the mirror server are honoured. The missing help file message and the About product title ("Virtual DJ 3") are still checked. The start-up test still checks the drive warning and the window title. Any other callers of `New User(...)` with an argument elsewhere in the project still need a look, since they will no longer compile.